Model objects with extra, unmapped JSON fields never compare equal, even when read from identical JSON. Equals and GetHashCode should treat instances with the same extra fields as equal and hash them the same, consistently across all the policy model classes.

Right now Equals checks Domain and then compares AdditionalProperties with ==. AdditionalProperties is probably an ExpandoObject, so that is a reference check. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based too. So two separately deserialized objects carrying the same unknown fields are unequal and hash differently. The comment above the return admits this, and it breaks dictionary and set lookups. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing use the same structural rule. Comparing the expando contents by hand would need a recursive walk that Json.NET already provides. I also drop the stale comment.

The other model classes have the same flaw and get the same treatment. The hash is still guarded by AdditionalProperties != null while it reads _jsonExtensionData. I want to confirm the two stay in sync and that a null token hashes cleanly. Tests should pin these cases: identical extra JSON gives equal objects and equal hashes, different extras give unequal objects, and no extras on either side gives equal objects.